Loop expressions evaluated from server actions do not work as expected. The Loop placeholder looks up the action execution context under its own key and reads the item's list from the item-related data. The action expression managers supply neither, so a Loop either finds no context or has no list to work from. Loops in server actions should see the same execution context as other expressions and know which list the current item belongs to.

Right now the expression data source built for an action stores `this.ContextData` in `SharedData` under only one key, `nameof(ActionsExecutionContextData)`, and sets `ItemRelatedData` to an empty dictionary. This happens in both the item-based path and the item-less path. The Loop placeholder instead reads `ExpressionsExecutionConstants.CONTEXT_DATA_KEY`, which the comment calls "contextData". Going by the comments, the loop's list manager probably reads a `"ListId"` entry from `ItemRelatedData`. So a Loop evaluated here sees no context, and no list.

I could rename the existing key. But other expressions find the context under the type name, so I'll add a second entry with the same `ContextData` object under `CONTEXT_DATA_KEY` and leave the original in place. For the list, the item-based path gets `"ListId"` set to `this.ListId.ToString()`. The item-less path gets `string.Empty`, because there is no item list there. I'm using a string rather than a Guid, which matches how the API controller should fill it too. I also need to confirm that the loop side treats an empty string as "no list" and does not try to parse it.

Other things need changing alongside this. The notifications API controller should set `"ListId"` the same way, with empty for create operations. The Loop placeholder should use `TryGetValue` on the shared data instead of the indexer, so that the API's test evaluation, which has no context, gets null instead of an exception. Tests should check three things: both keys hold the same context object, `ItemRelatedData["ListId"]` equals the list id for an item and is empty without one, and a Loop evaluates when the shared data has no context.